The comments on GetProfileData_GroupA and on the first suitor's 190-minute LoveRateDecreaseInterval mislead readers. One says edits to the returned copies never reach the cached profiles, which is wrong for saved values. The other compares this interval to other suitors without backing. Both should state only what holds.

GetProfileData_GroupA returns a new array built from CreateProfile_Man1() on every call rather than handing out entries from the profiles array. Its comment says this means LoveRate is reread from StatusManager and that edits to the copies never reach the cached profiles. That second claim is too strong. Each profile ties its persisted state to keys built from its MensId, for example LoveRateDecreaseDateTimeKey = KEY_LATESTMEET_DATETIME + p.MensId. So anything a copy saves (LoveRate, the earn flag and the dates) is probably seen by the cached profile with the same id. Only unsaved in-memory fields stay separate. I'll reword the comment to say exactly that, rather than imply full isolation.

The note on LoveRateDecreaseInterval = 190 claims that, unlike the other suitors, this interval is not a whole number of hours. I would have to recheck that against every other profile and keep it true whenever one changes. Instead I'll state only the local fact: 190 minutes is not a whole number of hours.

Neither edit changes behaviour. If a test is wanted, it should confirm that a LoveRate saved through a copy is read back by the cached profile with the same MensId.